The desktop's plug-in tab strip shows no tabs. It paints a grey bar and a single line of text taken from the strip's own Text. No per-plugin tab, and no caption such as "Dashboard" or "Loan Apps", appears, so users cannot see which plug-ins are loaded. Clicking where a caption should be does nothing visible. The strip should show each plug-in as a tab with its caption, drawn in the strip's colour on the same flat grey background, so that users can pick a plug-in by clicking its caption.

Right now XSDTabStrip.OnPaint replaces the base painting completely. It fills a fixed 900 by 20 rectangle with grey (204, 204, 204). Then it draws this.Text at x 0, y 17 with a blue (0, 102, 204) brush, and it never calls base.OnPaint. That is the cause: the DotNetBar TabStrip does its tab rendering in its own paint, and we skip it, so no tab items or their captions ever appear. There is also an empty try/finally that does nothing. The constructor only sets a hard-coded Size of 942 by 21, even though the ForeColor is expected to come from InitializeComponent.

I could keep the custom paint and loop over Tabs, drawing each caption myself. But then I would have to compute tab bounds so they line up with the base control's hit-testing, and that is fragile. It is simpler to keep the grey fill and then call base.OnPaint(e), which lets the strip paint each tab and caption in its configured ForeColor. The constructor should call InitializeComponent() so that colour and the other designer settings actually apply. That needs a look to confirm the designer part sets the size and ForeColor the old code depended on. I'm leaving the fill at the fixed 900 by 20 area and not widening it to the control's bounds. I drop the manual DrawString of this.Text.

A test should render the strip to a bitmap and find blue-ish caption pixel runs, one per tab. It should then send a mouse-down in the middle of the "Loan Apps" run and check that SelectedTab becomes "Loan Apps". This proves the captions are both visible and positioned where the base control expects clicks. It should also check that the active plug-in's menu on the menu bar switches along with the tab.